When a type, production set or manufacturer is removed from a user-defined library, the suggested name for the next new entry can repeat one that already exists. For example, removing "Type 1" from a set that still holds "Type 2" makes the suggestion "Type 2". Suggestions for types, sets and manufacturers should never repeat a name already in the list. Duplicate names confuse users and could clash in lookups by name.

Right now GetNextTypeName, GetNextSetName and GetNextManufacturerName each take the count of the current list and return the prefix plus count+1. The comment even says existing names are not checked. That breaks once something in the middle is removed. If one set is left and it is called "Set 2", the count is 1 and the suggestion is "Set 2" again. The names are numbered, but the count says nothing about which numbers are still in use.

I'll put the logic in one private static helper that all three methods share. It starts at count+1 and goes up while "prefix N" is already in the list. Starting from count+1 keeps today's suggestions whenever there is no gap, so "Type 3" still follows two types. It also avoids filling a freed low number, which would look odd and could be mistaken for the removed entry. The loop always ends because the list is finite. The copy overload of GetNextTypeName is separate, and I'll leave it alone here. A test should remove "Type 1" and expect "Type 3". It should do the same for a set and a manufacturer where count+1 is taken, expecting "Set 3" and "Manufacturer 4".